The doc comments on two hint-building methods mislead readers. AcquireHints warns that a second call adds a second root the document rejects, and ManufactureUrl's example URL suggests raw type and identity values appear in the query string. Both comments should describe what the methods actually do, so callers neither avoid safe repeat calls nor misread the generated URLs.

AcquireHints appends ParentNode to XmlResponseDoc and returns the document's XML. Its summary claims a second call on the same instance adds a second root that XmlDocument rejects. My understanding is that AppendChild, given a node already in the tree, first detaches it and then appends it again. A repeat call would therefore move the same root back into place, not create a second one. I want to confirm that with a quick test that calls AcquireHints twice and checks that no exception is thrown and there is exactly one document element. Then I rewrite the summary to say that.

The ManufactureUrl summary gives "type=Mail&id=5&id2=9" as if values go into the URL verbatim. The method body probably runs the type and each identity through Utilities.Encode, and I need to check that before writing it down. A placeholder example (T, I, J), with the encoding mentioned, describes the output more honestly. The parts about up to four identities and skipping null or empty ones without shifting stay as they are. No code changes, so callers are unaffected.